The protocol parsing and packing code, along with some dispenser settings code, is full of casts that do nothing. Values read from pTELREVEXResult helpers such as GetUIntFromSubByteArray, GetInt16FromSubByteArray and GetIntFromSubByteArray get cast to the type the helper already returns. XElement values get cast to XElement before conversion, and double values get cast to double. These casts clutter the byte-layout code, draw analyser warnings, and make a reader wonder whether a conversion is really happening. The code should read plainly, with the same byte offsets, lengths and resulting values as today.

In the pump word parsing loop, each circuit takes 10 bytes. There is a 4-byte DispensingSteps at i*10, a 4-byte SuckBackSteps at i*10+4 and a 2-byte CurrentSpeedRpm at i*10+8. Each read is wrapped in a cast, (uint) on the first two and (Int16) on the last, and the packing path casts CurrentSpeedRpm to Int16 again before SetInt16InSubByteArray. The Steps reader, the CurrentAbsorption reader and the analog input reader for CurrentValue and CurrentValue2 also wrap their results in (int) or (Int16). Elsewhere the MAC address formatter casts each byte read to int. The suckback settings code casts _Drops to double and casts Element results to XElement before the uint and double conversions.

I take these casts to be identity casts. The helper names suggest the helpers already return uint, Int16 and int. That is an inference, so I still need to check the helper signatures and the declared types of PumpsWord members, Steps, CurrentAbsorption, CurrentValue and CurrentValue2 before removing anything. If a helper actually returns a wider type, removing its cast changes the result or stops the code compiling, so any such case keeps its explicit conversion. The compiler will catch a narrowing that loses its cast, but it will not catch a widening that changes the meaning. Element already returns XElement, and _Drops is already a double, so those two are clearly redundant. The explicit (uint) and (double) conversions on the XElement stay, because they do the actual parsing.

I am not adding typed wrappers or changing the helper return types, though either would also remove casts. This is a clean-up only, and it should touch no signatures. The offsets and lengths stay exactly as they are, including the whole-area read that uses SAETNOfBytes for Steps and CurrentAbsorption. The casts on _Steps and the Math.Round results stay too, because they are real conversions.

For edge cases, the signed 16-bit speed and analog values need checking. Negative RPM or analog readings should come out the same with or without the cast, and that holds only if the helper already yields Int16. A test should build a byte array for two or more circuits, with a negative CurrentSpeedRpm and a large uint step count near the top of the range. It should parse, repack and compare the bytes. It should also check that the MAC string formats as six two-digit hex pairs, and that the suckback XML round-trip gives the same Steps, Ml, Drops and SpeedPerc as before.